The house-buying test skips the game's real path. It calls the sign's Buy method directly, so it never checks that walking up to a sale sign seats the player and brings up the buy-house panel. It also never checks that the panel's Buy button charges the price, makes the player the owner, unlocks the house and closes the panel. The money display is not checked either. The test should drive the purchase the way a player does, through the sign's interaction and the on-screen panel, so that a break in the UI wiring fails the test.

Today HouseForSale builds the sign through Add<BuyHouseSign>, and the test then calls sign.Buy(player). That covers the money and ownership logic but none of the interaction. Nothing seats the player, no panel appears, and the player the test uses, from HostPlayer(1500), probably has no character or player-based UI to show a panel on. The assertions that already exist (500 left, IsHouseOwner, IsHouseUnlocked, and selling paying half back to 1000) are fine. They just sit behind a shortcut.

To go through the real entry point, the sign needs what a player walks into: an ActionEnterExitInteract whose seatAllocation is a VehicleSeatAllocation with a PlayerSeat on a "Seat" child. I build the GameObject inactive, set those serialized fields, add the BuyHouseSign, and only then activate it. That way the components' enable logic sees the fields already filled in, not nulls. I switch the player to HostPlayerWithCharacter so that GetPlayerBasedUI carries the gameplay canvases. The house canvas with its buy panel and Buy, Sell and Cancel buttons, and the generic canvas with the money text, now come from the prefab setup.

The test calls RequestEnter(player) and steps one frame. It then finds the UIPlayerBasedHouseBuyHouse, including inactive objects, and asserts it is showing. It checks that the money text reads "1500" before presses "Buy" via PressButton, the way a player would click. After the click it asserts the same outcomes as before, plus that the panel has closed. I keep the sale as a direct sign.Sell, because the change is about the buy flow. I rename the test to describe the panel-driven behaviour. One edge case: the panel lookup has to include inactive children, or a hidden panel would come back null and the test would fail with a confusing null error rather than a clear assertion.